Deleting your own profile redirects to /Profile/Deleted, but that page has no handler, so the user lands on an error instead of a confirmation. A signed-out visitor arriving there should see a clear message saying the account has been deleted.

The delete test already posts to /Profile/Delete with RedirectUrl set to /Profile/Deleted and checks that the Location header points there. Nothing checks what that URL actually serves. The controller has no Deleted action, so following the redirect probably ends in a not-found page. The fix is a plain GET action named Deleted on the profile controller that returns a view. That view needs to be created and should say "Your account has been deleted." I am not sending people to the home page or showing a temporary message, because the redirect target already exists and is what callers pass in.

One thing to keep in mind is that the user is signed out by the time they reach this page. The action must not need an authenticated user, and the view must not read any profile data. In the test I will fetch /Profile/Deleted right after checking /Profile/My, and assert that the page contains the confirmation text. That shows the page renders for a visitor who is no longer logged in.